The iOS example's session delegate prints a hash code for each peer wrapper it receives. A hash code cannot show whether repeated state-change callbacks hand back the same managed MCPeerID object. The output should state plainly whether each callback's peer is that same object.

Right now PrintingSessionDelegate.DidChange writes the peer's name, the state, and peerID.GetHashCode() labelled as the "peer wrapper". What the example wants to show is wrapper identity: whether the binding reuses one managed object for a native peer across callbacks. GetHashCode is the wrong tool for that. It can be overridden to follow the native handle, and equal hashes do not prove equal references. The reader also has to compare numbers across log lines by eye.

I'll have the delegate keep the first MCPeerID it sees in a field, assigned with a null-coalesce, and print ReferenceEquals(first, peerID) on every call. The first call always prints true. Later calls for the same peer print true only if the wrapper is reused. With several peers the comparison is always against the first one, so other peers print false, and the message wording should say that. Expression-bodied DidChange becomes a block. A test should check that the second callback for the same peer prints true.